The alignment-to-Revit geometry code has casts and temporary variables that do nothing. Line segments built from the 3D and 2D path points are cast to Curve before being transformed, and the alignment variable in the JSON import is set to null and then reassigned. This cleanup pass wants the code to read directly, with no change in behaviour.

Two loops turn the path3dPoints and path2dPoints lists into segments with Line.CreateBound. Each result is wrapped in "as Curve" and then transformed by locationTransform or planTransform before going into TypeCurves3d or TypeCurves2d. Line derives from Curve, so CreateTransformed can be called on the Line directly. The "as" only adds noise, and it makes a reader think a null result is possible when it is not. Dropping the cast keeps each added item a Curve. The consecutive-coincident-points throw from CreateBound is untouched. The other odd spot is in the JSON import. AecAlignment alignment is declared as null and then assigned from InfraMapper.FromInfraJSON on the next statement. I can declare and assign in one line, and the null check that throws InvalidOperationException stays the same.

I could have changed the collection element types as well, but I am keeping this file to pure simplification. The companion cleanup in the shape-building code iterates TypeCurves2d as Curve and Points2d as Point. That relies on the collections holding only those types, so the element types of those lists probably need a look to confirm the foreach casts can't fail. Since behaviour is unchanged, existing tests are the right check. A test building a short path should still get one transformed curve per consecutive point pair.